The GroupWise export code still uses an older platform-version check and an older message type, out of step with the shared export-platform and message-type enums the rest of the product now uses. Rule export should be gated on the GroupWise 8.0 edition or later. Already-migrated skip records should carry a meaningful type: rules recorded as mail rules, other items as a general type. This keeps results reporting consistent.

Today the GroupWise exporter gates account rule/filter export on `_configuration.MigrationPlatform >= PlatformVersion.PlatformVersion_8_X`. When it skips an already-migrated item or rule, it calls `ItemResult.SaveAlreadyMigratedResult` with `MessageType.MigrationResult`. Other code is moving to per-edition `MigrationPlatformExport` values (GroupWise65, GroupWise70, GroupWise80, GroupWise2014) and to `MessageType` values such as `Other` and `Appointment`. These two places probably no longer fit that model. I'll compare against `MigrationPlatformExport.GroupWise80`, as the environment-scan login check now does. A skipped rule gets `MessageType.MailRule`, since that says what the record is. The two item-skip paths get `MessageType.Other`, because at those points the code doesn't pin down a more specific type.

The `>=` comparison depends on enum ordering. I need to check that GroupWise80 sorts above 65 and 70 and at or below 2014, or some 2014 sources will lose filter export. A test should confirm rules export for GroupWise80 and GroupWise2014, are skipped for 65 and 70, and that skip records carry MailRule and Other. Any other use of `MessageType.MigrationResult` or `PlatformVersion` in this area still needs a look.